The local Windows tools for firewall status, firewall repair and payment devices are compiled out of Product Edge. GET /api/v1/firewall, the firewall repair route and GET /api/v1/admin/payments/{organizationId}/{storeId} all fail to map, so the admin screens cannot check the inbound rule that Setup creates or list the serial payment devices on the machine. These routes should be live again. On a computer without Windows they should still respond and give the reason: the firewall rule reads as missing because Windows Firewall is unavailable, and the payment read is refused with a clear message. Everything else in that gated group stays out.

Right now the ADMIN_TOOLS_WRITTEN symbol hides several things. It hides the registrations for PaymentDeviceScanner and WindowsPaymentDeviceService. It hides the local GET /firewall route, which maps FirewallService.Evaluate results into a FirewallStatusResponse. It hides the admin payments route, which calls service.Read(emv == true) and turns an InvalidOperationException into a 400 carrying the message. The firewall repair route sits inside one large guarded block at the end of the mapping method. That block also holds caller-context authorization, the integrated captures group and the local root certificate download. The comments say the block exists because those services were never written.

Firewall and payment device support now exist in the project. FirewallService reads the rule by name through the HNetCfg policy object and rebuilds it through netsh. PaymentDeviceScanner enumerates present COM ports through setupapi. The records FirewallStatusResponse, FirewallRepairRequest and FirewallRepairResponse are in place. So the gate no longer has a reason to cover these pieces. The rest of the gated code still has nothing under it. The database browser, catalog drafts, discounts, coupons, caller-context authorization and integrated captures stay out. CertificateTrustService has no counterpart at all, since the project holds no local certificate authority.

I could remove the symbol entirely, but then the unwritten services would fail the build. I could also move the firewall and payment code into a new location. Instead I am narrowing the guards where the code already sits. In the service registrations, I close the first #if after the database browser and catalog line, leave PaymentDeviceScanner ungated, and reopen the guard for the discount and coupon services. I drop the guard around WindowsPaymentDeviceService, the /firewall route and the admin payments route. In the large trailing block, I move the #endif up to just after the root certificate download. That leaves the FirewallService.IsInteractive() repair mapping outside the guard. The comments need rewording so they list only what stays out, and the comment on the trailing block should say why the certificate cannot come back. I still need to confirm that WindowsPaymentDeviceService exists with a Read(bool) that goes through the scanner, because the registration and the route now depend on it.

The non-Windows paths matter most, because that is where tests run. Evaluate returns a single policy marked as not existing, with the message "Windows Firewall is not available on this computer.", and it never touches COM. Scan throws InvalidOperationException with "Windows payment devices are not available on this computer." The existing catch in the payments route should return that as a 400 without needing any change. The repair route is mapped only when IsInteractive() is true. That requires Windows and an interactive user, so a Windows service session or a Linux host never exposes it, and EnsureIncludingDhcp's own refusal off Windows is a second guard. On Windows, a missing rule is caught by its file-not-found HResult and reported as "The rule is missing." It does not throw.

Nothing about the order of routes changes. The ping route and the Archer routes around /firewall keep their place. The galaxy-market routes before the reopened guard are not touched.

Tests should run against the hosted edge off Windows. One should GET /api/v1/firewall and assert that the snapshot names the rule "OblaRo Product Edge", the service "OblaRoProductEdge" and the port Setup uses, with the unavailability status as the reason. Another should call the admin payments route with emv=true, using the secure bearer token and a station token whose binding grants the server payment menu key. It should assert a 400 whose body contains the device-manager refusal message. Together these tests show that the routes are mapped, that authorization lets the call through, and that the error passes through unchanged.